Opening an older OSM project should just work: the user picks the .osm file (for example from the Recent list), it is converted to a .win design beside the source file with the same base name, and that design opens ready to calculate with its project name, feed water and flows intact. Today the converted file's path is built by gluing the folder and name together with a hard-coded backslash, which can produce a malformed path for some source folders. Nothing currently checks this whole route from an .osm file to a calculated design.

In the conversion utility, the output path comes from the source folder (pathName) and the source base name. The two are joined with a literal backslash, and then Path.ChangeExtension swaps in "win" to give destFile. That join is fragile. If pathName already ends with a separator, as a drive root probably does, or if it is empty, the result is a doubled separator or a path rooted at the drive. Then the .win lands somewhere other than beside the .osm, or the later existence check and replace prompt look at the wrong place. Path.Combine handles those cases and keeps the rest of the logic unchanged, so I'll use it rather than adding my own trimming of trailing separators.

The larger gap is coverage. I want a UI test that drives the real route a user takes. It copies a sample plant.osm from the test's base directory into a temp folder and deletes any stale plant.win first, so the replace-existing prompt never appears. It registers the file with MRUManager under the app's registry key, starts the main form, dismisses start-up message boxes, and clicks the first Recent item. I still need to confirm that plant.osm is deployed to the test output.

The test should pin several things. The flowsheet title is "plant.win", which proves the path was derived correctly. ProjectName starts with "F-Osm Test Plant". The feed TDS reads between 2280 and 2300. After confirming the feed, flow and RO1 element dialogs, Calculate returns a value between 1 and 200. Product flow is about 100 (99.9 to 100.1) and feed is 133.2 to 133.4. Feed equals product plus concentrate to one decimal. Afterwards the test closes the app, removes the MRU entry and deletes the temp folder, so the registry and disk are left clean for other tests.